Spawning code in the infinite level generator, and in the level generator that reads commands, still casts each cloned prefab to Transform by hand. The casts are redundant noise and hide type mistakes until the game runs. I want the ground blocks, jump power-ups and death balls created here, plus the end blocks in the command-driven generator, to come back already typed as Transform. Spawning and placement must behave exactly as they do today, and a wrongly typed prefab field should be caught when the project compiles.

Today every spawn site calls Instantiate with a prefab reference and casts the result with (Transform). That path runs through Unity's generic Instantiate, which returns the argument's own type, so the cast only restates that type. The target variables here (ground, ball) and obj in the other generator are all Transform. The prefab fields groundBlock, jumpPowerUp, deathBall and endBlock are probably declared as Transform too, but I still need to check their declarations. If they are, Unity's generic Instantiate overload infers T from the argument and already returns Transform, so the cast does nothing at runtime and only adds clutter.

I am dropping the cast, not switching to something like `as Transform` or an explicit Instantiate<Transform>. Inference keeps each call short, and it moves a type mismatch from run time to compile time. If any of those fields turned out to be a GameObject, the old code would compile and then fail at the cast when the level spawns it. Without the cast it won't compile at all, which is the point. I'll apply this to every spawn site: the initial ground loop, the jump power-up branch, the plain ground branch, both death-ball challenges, and the four prefab cases in LevelGenerator's '+' command handling, so the two generators stay consistent.

Nothing after each call changes: the position from loadPos, the random offsets, and adding to the lists are all untouched. The project should compile with no new warnings. A quick play test should show ground, power-ups, death-ball walls and mines, and loaded levels with end blocks all spawning where they did before.